On Mono, entering a current/voltage cell in the AV table does not give a working numeric editor, so a typed value never reaches the channel. On Mono, editing a cell should open the numeric up-down editor, and the committed value should update the channel's amplitude, as it does on .NET.

The numeric up-down cell's InitializeEditingControl first calls the base text box cell's InitializeEditingControl. It then casts DataGridView.EditingControl to DataGridViewNumericUpDownEditingControl and applies DecimalPlaces, Minimum and the rest. On .NET the base call only sets up a text box editor. Mono's text box cell seems to behave differently: it puts its own text box in as the grid's editor. That would break the cast, or leave the grid editing with a plain text box, so the value never reaches the channel. I'll skip the base call when Type.GetType("Mono.Runtime") is non-null and keep it on .NET, where it still sets the style and other state. Dropping the base call everywhere would risk changing .NET behaviour, so I'm keeping it there.

For the test, I put the table on a shown form and make cell [1,4] of dataGridView1 current. I cast EditingControl to NumericUpDown, set it to 80, and call EndEdit. Then I assert that IL2's main amplitude is 80. This covers both halves: the editor really is a NumericUpDown, and the committed value makes it through to the channel.